Several local variables in the logic and GUI code have throwaway names such as tmp, test, temp, _tmpList and _list. These hide what the values hold, like a tab item, CSV fields or a bank-and-pipe label. They should get descriptive names so the code is easier to read and review, with no change in behaviour.

In the disconnect handling, the loop over TabItemList holds each element in a local called tmp. It compares the header to data.IpModulInfo, calls ExecuteCmdDisConnect on the tab's ModulViewModel, and removes the tab. The name says nothing about the value, so I am renaming it to tabItem. I am doing the same pass elsewhere: the chosen CSV path becomes fileName, the split line becomes fields, the per-rule list becomes ruleFields, and the "C3"-style label becomes bankAndPipe. These are pure renames of locals. The cast chain, the comparisons, the RULE/THC/NOTEOFF parsing and the culture switch stay exactly as they are.

Since only local names change, nothing outside these methods has to follow. I only need to make sure every use inside each method is updated so it compiles. No new test is called for. Existing behaviour should stay the same: loading rules, copy-info messages and closing module tabs. The index handling around TabItemList.Remove inside the forward loop probably deserves a separate look, but that belongs in its own change, not this rename.